The invoice detail screen under More › Financial has no layout. Its class already holds the header, the paid/open split, the skeleton and the list, and it has property setters such as IsPartialPayment. But no view is ever built or bound, so opening an invoice shows nothing useful.

The screen should show:
- the navigation bar with the title;
- a header with the invoice icon, title and amount, and the tag as a subtitle when there is one;
- a paid/open split in place of the header for partial payments;
- a skeleton while loading;
- the invoice lines below.

It should look like the other detail screens.

The activity already has the state and the switching logic, but nothing constructs the views. IsPartialPayment's setter flips _split to Visible and _header to Gone, or the reverse. The fields it relies on are declared and never assigned: _topBar, _skeletonHeader, _header, _split, _titleIcon, _subTitleContainer, _subTitleIcon and _list. The same probably holds for the IsLoading, ShowIcon and HasSubtitle setters. So the missing piece is an override of CreateView that builds the tree and binds it to DetailViewModel. The care cost screens need the same treatment, and I want this screen to follow the same shape so the app stays consistent.

The layout is a vertical root with a white background. It holds:
- an AppNavigationBar at BaseResources.Dimensions.NavigationBarHeight on the Background colour;
- a padded header container on the same colour;
- below that, an AppBaseRecyclerView with zero height and weight 1, so the invoice lines take whatever space the header leaves.

Inside the header container I stack three siblings:
- the SkeletonHeader, starting Gone;
- the normal header;
- the split, starting Gone.

Keeping all three in one container lets the existing setters decide what shows purely through Visibility, without re-parenting anything.

The normal header is a vertical LinearLayout:
- Its first row is horizontal and centred vertically. It holds the icon at ButtonIconSize, the bold title with weight 1 so it fills the space, and the bold amount in TotalPriceText colour at its natural width. The title's weight means a long title wraps or truncates next to the amount instead of pushing the amount off screen.
- Its second row holds the subtitle icon and the tag text. This row starts Gone and relies on the HasSubtitle binding to reveal it, so an invoice without a tag has no empty gap under the title.

The partial-payment split is a fixed-height horizontal row of 56dp. It holds two AmountHolder instances of equal weight with a 1dp Divider between them. I set their layout params after AddView so the weights come from LinearLayout.LayoutParams. I use equal weights rather than wrap so the paid and open columns stay balanced whatever their amounts.

The list gets three selectors:
- HeaderItem mapped to HeaderListItem;
- BaseListItemView mapped to BaseListItem;
- SkeletonFinancialDetailItem mapped to SkeletonFinancialDetail.

The list also gets the activity's BindingContext. It must be assigned before ItemsSource is bound, or the item views will bind against nothing. These types need extra usings: the Resources and Colors aliases, the skeleton namespace, and Core.BL and its helpers.

Bindings go through one binding set:
- the bar title to Title;
- IsLoading, ShowIcon, HasSubtitle and IsPartialPayment to their respective sources (ShowIcon to CurrentItem.DetailIcon, HasSubtitle to CurrentItem.HasTag);
- the title, amount and tag texts;
- each AmountHolder's Amount to AmountPaid or AmountOpen, and its Subtitle to the T_AmountPaid or T_AmountOpen label;
- Items and C_ItemTapped to the list.

I bind the mode switches to the custom properties by name rather than to Visibility directly, because the visibility rules already live in those setters.

One edge case is ordering. IsLoading and IsPartialPayment both touch _header, so I still need to check that the IsLoading setter does not make the header visible again during a partial payment once loading ends. Tests should cover:
- a full invoice: header shown, split hidden;
- a partial payment: split shown with both amounts and labels, header hidden;
- a tagged invoice: the subtitle row appears;
- loading: the skeleton appears;
- tapping a line: C_ItemTapped runs.